The PCB drawing-mode names no longer match the items they create, or the schematic-side mode names. For example, CREATE_DIMENSION_HORIZANTAL produces an AngleDimension, CREATE_DIMENSION_VIA produces a CircleDimension, and the region-cutout modes actually produce restricted areas. The editor also carries several modes that are no longer used: polygon and undefined cutouts, the copper trace, rectangle and circle modes, and paste mask. Each mode should be named after the item it creates, using the same CREATE_* vocabulary on the PCB and schematic sides, and the dead modes should be dropped. Otherwise, callers keep picking the wrong mode by name.

This extension class has two lookups from PCBDetailCmdExecuteType.BitType. CreatingItemType maps a creation mode to a single PCBItemType and returns null when it does not know the mode. The array-returning method above it wraps that result in a one-element array for ordinary modes. It returns RouteRestrictedArea, DrillRestrictedArea and ComponentRestrictedArea together for the region-cutout modes, returns CustomPad for CREATE_PASTEMASK, and returns an empty array for anything it does not list. The mapping logic is fine. The problem is the names feeding it. CREATE_DIMENSION_ROUTE yields LengthDimension, CREATE_DIMENSION_VERTICAL yields DistanceDimension, CREATE_DIMENSION_ARROW yields ArrowText, and the misspelt CREATE_DIMENSION_CORNERR yields CornerRDimension. Anyone reading a mode name has to look up the switch to learn what it draws.

The schematic-side DetailCmdExecuteType is moving from NEW_* names to CREATE_* names such as CREATE_CIRCLE3, CREATE_ARC3 and CREATE_ATTRIBUTETEXT. I want the PCB enum to use that same vocabulary, with each mode named after its product. The dimension modes become CREATE_LENGTHDIMENSION, CREATE_PADDIMENSION, CREATE_CIRCLEDIMENSION, CREATE_DISTANCEDIMENSION, CREATE_ANGLEDIMENSION, CREATE_FREEDIMENSION, CREATE_RECTANGLEDIMENSION, CREATE_ARROWTEXT and CREATE_CORNERDIMENSION. The three region-cutout modes become CREATE_RESTRICTEDAREA, CREATE_RECTANGLE_RESTRICTEDAREA and CREATE_CIRCLE_RESTRICTEDAREA, since restricted areas are what they create. The two arc modes become CREATE_ARC and CREATE_ARC3, and the three-point circle becomes CREATE_CIRCLE3.

I considered keeping the old members as aliases, but that would leave two names for each mode and keep the confusion alive. A clean rename lets the compiler find every caller. The unused modes go away instead of being renamed: CREATE_POLYGONCUTOUT, CREATE_UNDEFINEDCUTOUT, CREATE_COPPERTRACE, CREATE_COPPERRECTANGLE, CREATE_COPPERCIRCLE and CREATE_PASTEMASK. Their switch cases have to be deleted with them, or the file will not build. The region comment still holds after the rename, because CreatingItemType has no case for the restricted-area modes. Separately, this file has usings for Bootstrap.QFileCreator, Runtime.Serialization, Utility.WPF and Utility.WPF.Dragging that it probably no longer needs, and I will drop them as part of trimming those dependencies across the project.

Edge cases to watch are the modes that change meaning, not just spelling. The old clockwise and counter-clockwise arc modes become CREATE_ARC and CREATE_ARC3, and both must still yield Arc. CREATE_ATTRIBUTETEXT must still yield AttributeText. The restricted-area modes must keep returning all three area kinds from the array method and null from CreatingItemType. Removing CREATE_PASTEMASK drops the only path that produced CustomPad from these methods. Any code that relied on that needs a look.

Beyond this file, the enum definition itself has to change, along with every place that sets or compares these modes: toolbar bindings, command handlers, and anything that persists a mode by name. The schematic extension already gets the matching NEW_* to CREATE_* rename. If the modes are stored or serialized as strings anywhere, old values will no longer parse, so I need to check that before settling the names.

A test should walk every remaining creation mode and pin the PCBItemType from CreatingItemType. It should cover each renamed dimension mode against its dimension type and both arc modes against Arc. It should assert that the array method returns a one-element array equal to CreatingItemType for ordinary modes, and all three restricted-area kinds for the restricted-area modes. It should also check that an unlisted mode gives an empty array, never null.